Building an SAR parameters wrapper from an existing native pointer should give an object that holds the source's values. Assigning SAR parameters to a file should bind a copy of the assigned values. Neither does so today, so callers get defaults or stale settings instead of what they passed.

The constructor that takes an IntPtr allocates a fresh native XSarParameters and stores it in m_pSarParameters. When the pointer is non-zero, it then calls Module1.CompareSarParameters with the new object and the source. The doc comment says the same. A comparison only reads its two arguments, so the new object keeps its defaults and the source's values never reach it. The setters that assign SAR parameters to a file have the same shape: they call CompareSarParameters(parameters, value.m_pSarParameters) and then BindFileSarParameters. So the file probably gets bound to parameters that were never filled from the value being assigned. The intent is plainly a copy, so the fix is to call Module1.CopySarParameters at each of these sites and update the comment.

CopySarParameters has to take the destination first and the source second, which is the argument order used now. I still need to confirm that in its declaration. A zero pointer should keep skipping the call and leave the defaults in place. Other call sites of CompareSarParameters need a look, to sort real comparisons from mistaken ones. A test should build a wrapper from a non-default native object and check that its fields match. It should also assign parameters to a file and read them back.